The element-text type in visuelembase now exists as ElementTexts, not TextBuffer. The special-control copy constructor here still casts SourceElement's deep copy to TextBuffer. It should use the current type so the project builds and copies stay consistent with the other controls.

In this copy constructor, every field is taken from Source. SourceElement is copied with __getDeepCopy(GlobalContext), and the result is cast to visuelembase.TextBuffer. Across the related controls, the element-text type is now referred to as visuelembase.ElementTexts. That holds for field declarations, constructors, deep-copy casts, and the Caption property used where the code used to read Text. So this TextBuffer cast points at a type the rest of the code has moved off, and the cast needs to move to ElementTexts as well. I could add a compatibility alias or adapter for TextBuffer, but the other controls change their references directly, so the direct rename is simpler and keeps things uniform.

The neighbouring copies stay as they are. InputList and DisplayStyle are still deep-copied. ChildElement is still shared with the source, as the comment explains. This file's SourceElement declaration probably needs the same type. I should also look for any remaining accesses to .Text on it. A test should copy an element and check that SourceElement is a separate ElementTexts instance while ChildElement stays shared.